In the JoinWebUI pages, some local variables use a leading underscore, such as the temporary that holds the previously selected settore when the client changes. This makes them look like class fields. Locals should follow normal camelCase naming so readers can tell fields from temporaries. Behaviour must not change.

When the selected client changes, the handler saves SelectedSettoreId into a local named _oldSelect. It then switches _settori and _tags to the cached collections. After that it restores the selection: if exactly one settore exists it picks that one, otherwise it keeps the old id when it still appears in _settori, and otherwise it sets null. The leading underscore makes this local read like one of the class fields _settori and _tags it sits beside, which is confusing. I'll rename it to oldSettoreId, which matches camelCase and says what it holds.

This is a pure rename of a local, so all three uses have to change together and the selection logic stays identical. Other pages have the same problem (_operaNome, and a loop variable fileItem that actually holds a ProgettoModel), so I'm cleaning those too. No test is needed beyond confirming the build and that settore selection still survives a client switch.